The GSoft adjustment in the Tesla100 adjustments is computed from a vote over taper positions. It is skewed toward the GLoud result because the votes from the earlier GLoud pass are still counted. GSoft should be chosen only from its own per-channel votes, so that soft-gain settings reflect the actual PcVm values.

Right now the GSoft loop walks each hardware channel. For each one it reads PcVm, clips it at sg, normalises it against channel.MaxChannelGain and increments bins at the nearest adjGSoft.Taper position. But bins is never reset after the GLoud loop above, so it still holds those votes. The existing comment admits this: the tally ends up covering twice the hardware channel count and leans toward GLoud. That makes GSoft depend on the loud-gain vote, which is wrong.

The fix is to reallocate bins as a fresh array sized to Taper.Count just before the GSoft loop. I should check that Taper here and adjGSoft.Taper have the same length, so every index from FindNearestPositionForValue stays in range. The explanatory comment goes away with the bug. A test should set PcVm values whose GSoft vote differs from the GLoud vote and check that GSoft follows its own majority.